The comment on the `_zallenixRefreshCheck` field calls it a "workaround for 27 bug". That reference is cryptic to anyone reading the field declarations. The comment should plainly say that the field is a workaround for a display bug, so maintainers understand its purpose without unexplained shorthand.

The field block in the WelnoTix namespace gives each private helper a trailing comment that states its role. For `_radApi21`, `_eFreqZallenixHelper` and `_eFreqLoyaltyHelper` those comments are clear. The one on `_zallenixRefreshCheck`, typed `SybeDorRefreshDisplay`, ends with "workaround for 27 bug". The "27" means nothing by itself. It could be a version, an issue number or something else, and a reader can't tell. I'm only rewording it to "a workaround for a display bug", which keeps the point that the display refresh exists to work around a defect and drops the unclear number.

I'm not inventing a more specific explanation of the bug, because I can't confirm what "27" referred to from this code. Nothing functional changes: the field, its type and its name stay the same, so nothing else needs updating and there is no behavior for a test to pin down. It may still be worth checking whether other comments elsewhere use the same "27" shorthand, but that isn't part of this edit.